The editor tests cover the new-layout dialog only partly. The new-layout test sets only the name, so the track style search, the track height, the construction variant and the entry signal all go unchecked. The computation test never touches the plan-square tab. One grid-check case at the left edge (case 6, cell 0,10) expects a result that matches the old edge handling. That handling is now being fixed so that a switch on the grid's edge is left to the edge checks instead of reading a neighbour outside the grid. The tests should pin down these behaviours so that regressions show up.

The new-layout test answers Form2_EditNeu by typing "Bahnhof" into TextBox1 and clicking Button1. It then asserts the name, the GroupBox4 caption, the symbol at 10,10 and that GlAnl_Stil equals TextBox8. That last assertion holds for any style, even the default, so it proves nothing about choosing a style. I want the dialog driven the way a user fills it. That means a partial style name in TextBox9 ("Gleis Holz") with Button4 to look it up, a height of "1,25" in TextBox3, RadioButton5 for the construction variant, and "HP012_Licht" picked in ComboBox2 by its index among the items, not by a hard-coded position.

The assertions then have to show that each input reached PlanEx_Main. The style should start with "Gleis Holzschwellen", which shows the partial name was expanded. GlAnl_StilId, trimmed, should be "102". The existing TextBox8 check still ties the field to the stored style. GlAnl_GlHoehe should be 125, so the dialog probably stores the height in centimetres. I cast it with CInt so the storage type does not matter. BauAuspraegung should be 1 for RadioButton5, SigName_E should be "HP012_Licht", and KzSymbolFehler stays false. The German decimal comma in "1,25" is deliberate, since that is what a user types. The test probably runs under a culture where that parses, and I should confirm that.

N5 covers Rechnen, Vorschlagen, Grundstellung and Abbruch, but not the plan-square tab. Before the existing steps I select RadioButton2 and enter a wished square length of 30 m in TextBox13. I validate it with Pruefen and click Button10. I do not hard-code the expected angle. I compute it from Form2_EditNeu.Gleis_Abstand as asin(a / sqrt(900 + a²)) converted to degrees, where 900 is 30 squared, and compare it with TextBox15 to three decimal places. That follows the geometry: the track spacing and the square length form the legs of a right triangle. The test also keeps working if the default spacing changes. The later steps go on with TextBox10 and Button5 as before, so I should check that switching the tab does not disturb them.

The other change is in the layout check. For a switch oriented north or south, the check looks at the neighbour at X16 - 1. For east or west, it looks at X16 + 1. At the left edge, X16 - 1 is -1, and at the right edge the check reaches past 100. The check now skips the neighbour test when the switch sits at column 0 or column 100. The comment there says the edge checks (6, 7) report a track leaving the grid. Case 6 of the data-driven check test puts a 2 at 0,10 and expects 6. That places no switch at the edge, so with the guard in place its layout becomes "3:0,10", a switch at 0,10. I don't want to read more into the leading number than the format shows, so I only update that one layout and leave the other InlineData rows alone.

I should also make sure no other test depends on the old edge reading. The AutomatikTests and DienstplanTests changes are separate, although the Dienstplan test now sets GBS_Verfuegbar inside its own run. What the tests must pin down: style expansion and style id, height scaling, variant and signal, the square-to-angle formula, and a switch on the edge for case 6.